The data server throws its ElsterException errors with bare negative integers like -2147220988 and -2147220992, repeated across many files. Nobody can tell which failure a number stands for without searching, and a typo would quietly send a client the wrong error code. Every error code should have one readable, central name, and the numbers callers receive must not change.

Right now every throw site passes a raw HRESULT-style integer as the second argument to ElsterException. In this file, -2147220991 is used twice for a missing or nonexistent data directory, -2147220990 when the database file can't be created, -2147220988 for an invalid data format, and -2147220992 for an unimplemented function. The same literals are copied into the other data server classes, along with more codes for things like missing XmlData, too many GUIDs, illegal GUID format and missing tag. I'll replace each literal with a named member of a central set of error-code constants next to the existing ElsterDbDeclarations types, so each throw site reads as E_INVALIDDIR, E_INVALIDDATA and so on.

The point is naming, not changing behaviour. Each constant must carry exactly the number it replaces, because external callers probably compare these codes. If the members are declared as enum values rather than integer constants, the ElsterException constructor would need a cast or an overload, so I'll check its parameter type. This file refers to the name without the ElsterDbDeclarations prefix, so I need to confirm a using directive or the enclosing scope makes that resolve. A test should assert that each named member equals its old numeric value, and that a representative throw, such as a nonexistent data path, still reports the same HResult.